The yardman group list control still shows Chinese text on its toolbar and list columns. The buttons (add, edit, refresh, call) and the column headers (name, type, device count) cannot be read by English-speaking operators, so the panel is hard to use for anyone who does not read Chinese. Other client screens are being moved to English at the same time, and this control should match them. The result should be readable English labels on every button and column, with each control behaving exactly as it does now.

In the designer code for UC_GroupList in Client.CommUI.Yardman, every visible caption is a hard-coded Chinese string. The toolbar has four text-only buttons: tsbAdd, tsbEdit, tsbRefresh and tsbCall. The lvwGroup list has three column headers, colName, colType and colCount. The only thing that needs to change is the value assigned to each Text property. The Click handlers, control names, sizes and column widths stay as they are.

I could move these strings into resource files and make the control localizable, but the sibling screens in this same effort (the loop template list, the file view list, the AI detection form, the GIS fence editor) all swap in English literals directly. Following that keeps the codebase consistent, and it avoids adding a localization mechanism for one control. I'll pick the same English words the siblings use so shared terms match across screens: "Edit", "Name", "Type". For the device count column I'll write "Devices" rather than the literal "Device", because the column holds a count.

There's one edge case. The toolbar items have a fixed Size of 36×22. That width fit two Chinese characters, and "Refresh" is longer. I'm not changing the sizes here, so if AutoSize is off, the text could get clipped. Someone should check this visually when the control runs. I also still need to look at the code-behind for runtime strings, such as message boxes and item text in lvwGroup filled in from code, since those wouldn't be in the designer file. There are no automated tests for captions. The check I need is that the control opens, all seven captions show in full, and each button still fires its handler.